The per-cell text report builders create a new `CStationTcpModbus` on every loop iteration and never use it. For packs with many cells, that means a burst of throwaway station objects each time a report string is built, and readers are left wondering what the object is for. The `Init*` methods that fill cell arrays from a read-register answer also carry redundant `(double)` casts that add noise. I want this code cleaned up. Report output and the stored cell values must stay exactly as they are today.

Two string builders loop over `CellNum`. One writes the index, voltage and temperature per cell, and the other writes voltage followed by "--" placeholders. Both instantiate a local `CStationTcpModbus Station` inside the loop. Nothing in either loop body refers to `Station`. Each line is built only from `i`, `CellVol`, `CellTemp` and literal strings. So the allocation is dead weight: one station object per cell per call. Before I delete it, I need to check whether the `CStationTcpModbus` constructor does anything observable, such as opening a connection, registering itself, or touching shared state. If the constructor is side-effect free, which is probably the case, removing the line changes nothing except allocations. If it does have side effects, that behaviour is almost certainly unintended in a formatting routine anyway.

The other noise is in `InitVoltage`, `InitTemperature`, the two resistance initialisers, `InitResistanceRate` and `InitSOH`. Each stores `(double)ans.GetRegFloatVal(i, k)` divided by `1000.0` or `10.0`. Both divisors are double literals. So even if `GetRegFloatVal` returns `float`, the operand is promoted to double before the division, and dropping the cast gives the same value. The scaling factors and the bounds checks against each array's `Length` stay as they are, so which elements get written does not change. I'm not touching the arithmetic itself, only the cast.

I'm keeping this to pure removal and not restructuring anything. For example, I could hoist a single station outside the loop, but nothing needs one, so that would only keep the confusion alive. I could also change the string concatenation to a builder, but that is a separate concern and would widen the change. The same kind of tidying is happening alongside in other files: redundant casts, a duplicated `SetAddr` call, and `IntPtr.Zero` in place of `(IntPtr)0`. Where a cast sits next to a `float` literal divisor rather than a double one, removing it would need its own check of the return type. That doesn't apply to the lines in this file.

A test should build a record with a known `CellNum` and known voltages and temperatures, and assert that both report strings match exactly, including the three-digit index, the "F3" formatting and the "--" columns. For the initialisers, a test should feed a read-register answer with known raw register values and check each array element after scaling by 1000 or 10. It should include a case where `index + num` runs past the array length, to confirm the loop still stops at the bound.